The navigator's helpers that convert between study types and model types refer to StudyType members by all-caps names (FUNCTION, INDICATOR, STRATEGY). The rest of the editor now spells them Function, Indicator and Strategy. The helpers should use those names so the navigator builds and maps types exactly as it does today.

TechniqueType2ModelType maps the three technique study types to ModelType.Function, Indicator and Strategy. Any other study type throws an ApplicationException. ModelType2TechniqueType does the reverse and throws UnknownStudyTypeException in its default branch. The only problem is the names. The main form and the new command code now use StudyType.Function, Indicator and Strategy, and the main form's function creation has moved from StudyType.Study to StudyType.Function. So the StudyType enum has probably been renamed to PascalCase, and the all-caps members these switches use no longer resolve.

I will only rename the case labels and return values. The mappings and both exception types stay as they are. I could add all-caps aliases to the enum so this file compiles unchanged, but two names for one value would confuse later readers. I still need to search the rest of the project for leftover all-caps or StudyType.Study uses. A test should round-trip each of the three types through both helpers and check that an unmapped StudyType still throws ApplicationException.